Chart axis layout creates Graphics objects from the chart window handle to measure label and title text, and never releases them. Each layout pass leaks a GDI handle, so long-running apps that redraw often can run out of resources. Measuring should leave nothing behind.

The axis code calls Graphics.FromHwnd on the chart's handle in two places. One measures the min and max tick labels before InscribeAtLeft and InscribeAtRight. The other measures TitleInner.Text to work out the rotated title height. Neither place disposes the Graphics, so each call holds a device context until the finalizer runs. The same pattern turns up across the chart code, with GraphicsPaths, Pens and dialogs left undisposed, so this is part of a wider cleanup.

I could wrap each Graphics in a using block. But an explicit Dispose after the last use of each Graphics is enough here and keeps the surrounding structure as it is. In the label branch the Graphics is still used by the second MeasureString, so it is disposed after both Inscribe calls. In the title method only the measured SizeF is needed, so it can be disposed before the trigonometry. Neither stretch can obviously throw between creation and Dispose. A useful test repeats layout many times and checks that the process GDI handle count stays flat.